Opening the floor plan page crashes with a null reference when no favourites markup is available, for example when the user has not saved any favourites yet. The sheet configuration trees should still build normally in that case, just without favourite entries.

While the floor plan presenter sets up its tree views, it adds the sheet and room nodes and then calls FillFavouriteNodes with GetFavoritesMarkup().Children. When GetFavoritesMarkup() returns null, reading .Children throws. That aborts the rest of the setup, so BuildSheetConfigurationViews and BuildTemplateSheetConfigurationViews never run. The code that follows also relies on node 0, the template level node, existing. I'm not certain when the markup is null, but a user with no saved favourites seems the likely case.

I'll check the result for null at the call site and skip filling favourites when it is missing. The sheetConfigFavourites node is already added, so it simply stays empty. I'd rather not change FillFavouriteNodes to accept null, because its other callers still need a look first. GetFavoritesMarkup ends up being called twice, which is fine if it is cheap. I still need to confirm that. A test should construct the presenter with null favourites markup and check that both tree views still get populated, with an empty favourites node.